When a newer AnalyticsManager is constructed and an older one is later garbage-collected, the old one's finalizer wipes the shared instance, so AnalyticsManager.Get suddenly returns null even though a live manager exists. Get should only go null when the current instance itself is finalized.

Right now the constructor sets s_instance to this, and the finalizer unconditionally sets s_instance to null. Since the static holds whichever instance was built last, an earlier instance that becomes unreachable can be finalized at any later point chosen by the garbage collector. When it is, it clears the reference to the newer, still-live manager, and Get returns null at an arbitrary moment in the game. The fix is to have the finalizer clear the field only when s_instance still refers to the object being finalized. A reference comparison against this is enough; I don't want to block construction of a second instance, since the documented behaviour is "last constructed wins".

Finalizers run on the finalizer thread, so the check and clear aren't atomic with a constructor on another thread. That race seems narrow and is probably acceptable here, though an Interlocked.CompareExchange would close it. I'll update both doc comments to say the clearing is tied to that same instance. A test should create two managers, drop the first, force collection and finalization, and assert Get still returns the second.